When the header pass fetches the whole message set, the downloader still copies every message ID into a second set and then throws it away. This wastes work on large mailboxes. The subset of remaining messages should only be built when a pass actually covers part of the set.

Right now the `totalParts == 0` branch always fills `partsRemaining`. It loops `j` from `headerOriginal - n` to `headerOriginal` and calls `ms.GetId(j)` for each. Only after that does it check `n == headerOriginal` to choose between `ms` and the new set, and it does this twice: once for `FetchHeaders` and once for `CopyMailsToTrash`. When the whole set is being fetched, the loop copies every ID for nothing. And if `n` were ever larger than `headerOriginal`, the loop would start below zero, which `GetId` probably does not handle well.

I'll start `partsRemaining` as `ms` and build a fresh `MessageSet` only when `n < headerOriginal`. Both calls then take that one variable, so the ternary goes away and the two calls cannot disagree. Any case where `n` is not smaller now falls back to the full set. The same pattern with `m_RestSet`, `noOfMessages` and `msgCount` in the other downloader gets the same fix. A test should check two things. When `n` equals the total, `FetchHeaders` and `CopyMailsToTrash` receive `ms` itself. When `n` is smaller, they receive exactly the last `n` IDs, in order.